In the skin setup for the Daedric Huntress skin, the local that holds the Huntress body prefab's renderers is named `meshes`, even though it holds every `Renderer` component found under the prefab. It sits next to real `Mesh` assets in the mesh replacements, so a reader can easily think those indices point to meshes rather than renderers. This makes the renderer layout, and the scarf-off case that hides an extra renderer, harder to follow and to keep right. The code should name the collection for what it actually holds. Behaviour must not change.

Right now the skin setup calls `go.GetComponentsInChildren<Renderer>(true)` on the Huntress `bodyPrefab` and stores the result in a variable named `meshes`. Every use then indexes into it: positions 1, 10 and 0 in the scarf-on `RendererInfos`, positions 1, 10, 0 and 11 in the second renderer layout, and positions 1 and 10 again as the `renderer` field of the two `SkinDef.MeshReplacement` entries. In those same mesh replacement entries, the `mesh` field takes real `Mesh` assets loaded from `MainAssetBundle` ("DaedricBow", "DaedricMesh"). So the line reads as "mesh = a mesh, renderer = meshes[1]", which is misleading. The array holds `Renderer` components, not meshes.

There is nothing wrong at runtime. The trouble is the name, and it gets worse because the indices carry meaning. Which renderer sits at 0, 1, 10 or 11 decides what the bow, the body, the invisible-material slots and the scarf-off hiding apply to. When the name points at the wrong kind of object, someone changing these indices later is more likely to get confused about what they are picking.

I will rename the local to `renderers` and update every index use to match. That covers the three entries in the first `RendererInfos`, the two `MeshReplacement` renderer fields, and the four entries in the second layout. I will also update the comment that says the scarf-off layout hides `meshes[11]` behind InvMat. It should say `renderers[11]`, or the comment would point at a name that no longer exists. I am not touching the indices or the materials. The `ignoreOverlays` flags stay as they are. So does the `Scarf.Value` check that swaps `skindefinfo.RendererInfos` for `skindefinfo2.RendererInfos`. I could have wrapped the indices in named helpers instead. That would change more code than a naming fix needs, and it would add a layer between the reader and the actual prefab order. A plain rename keeps the change mechanical.

The variable is local to this method and nothing else in the file changes with it. So the main edge case is one I miss: a leftover `meshes` reference in the same method would stop compiling. That is easy to catch. I also have to check that no other local in the same method is already called `renderers`. I will probably scan the rest of the method once to be sure.

There is not much for a test to pin down beyond "nothing changed". The project should still build. The built skin still uses the same renderer at each index for each `RendererInfo` and `MeshReplacement`. With the scarf setting off, the fourth entry still points to index 11 with InvMat and `ignoreOverlays` true. A quick check in game with the scarf on and off would confirm the skin looks the same as it did before.